A resumed download (resumeMode=1) hangs when the source stream has fewer bytes left than its reported Length, for example when a file shrinks while it is being sent. The response should finish with whatever bytes the stream actually has and not wait forever. That way a changed file cannot tie up a request indefinitely.

In the send loop, lengthToRead starts from the stream's length, and each pass reads up to Math.Min(buffer.Length, lengthToRead) bytes, writes them to httpResponse.OutputStream and subtracts the count. When the stream reaches its end early, Read returns 0. Nothing is then subtracted, lengthToRead stays positive, and the loop spins forever writing zero bytes. I handle this at the point where lengthToRead is updated: a read of 0 sets it to -1, and a positive read subtracts as before. This probably ends the loop, though I still need to check that its condition is a test that lengthToRead is above zero. The other option is a separate break on a zero read. Changing the existing line is smaller and keeps the loop's single exit. I also need to check that the isPlugin branch after the write still behaves sensibly on that last pass.

The test uses a MemoryStream subclass whose Length reports five more bytes than it holds. It is passed in through OpenDownloadPathChangeEventEx and run as a resumed downloadRequest on a task with a 10-second wait. The test checks that the run finishes and that the body is exactly the real bytes, "01234".